The SVG element classes call transform and pen helpers on TransformHelper under names the class does not currently provide, so they fail to compile or resolve. The helper should answer to every one of those names, and each should behave exactly like the existing matrix-building, pen-scaling and transform-parsing logic, so that element rendering works again without any change in behaviour.

TransformHelper already holds the real logic: BuildMatrix computes an element's matrix given includeMasks and onlyMasks, ScalePenForTransform and ScalePen adjust a Pen, ParseTransformAttribute and ParseStyleTransforms parse transform text, and ApplyTransformCommands applies the parsed commands. The element classes probably reach for this logic by other names, such as GetMatrix, GetTransform, GetCombinedTransform, SvgMatrix, AdjustPen, ExtractFromStyle and SetTextMechanics, plus the unclear short names qi and qm. I could rename every call site in the element classes, but there are many callers spread across files and several names point to the same routine. Thin forwarding members on the helper are smaller and carry no risk of changing logic.

Each forwarder has to keep the signature and static-ness of its target. Calls go static for the matrix and pen helpers and instance for the parsing ones, and the argument order must be kept, including Matrix before Pen for qm. I still need to check that no other member already uses one of these names with the same parameters, which would cause a clash. A test should show that each alias returns the same matrix or pen as the member it forwards to for a sample element, with masks both on and off.